The project-naming test only checks that a model built in memory produces the expected path, and that the file-name helpers split a bare name correctly. It never checks the path a real project actually follows: a project found on disk inside a solution folder gets loaded and must save back to the same file. Numbered projects and unnumbered drafts in the default solution folder should both keep their name, number, draft status and relative path after loading.

The current test builds a `ProjectModel` by hand and checks that `Path` combines the folder name, `ProjectModel.SolutionExtenstion` and "00042_Flat.hcp". It then feeds a bare file name to `GetProjectNo` and `GetFriendlyName`. The draft case does the same starting from `DefaultPcbSolution`. Each half is checked separately. Nothing confirms that parsing an on-disk path and then rebuilding `pm.Path` gives back the original location, and that is where the file gets written on save. A mismatch between the loader and `Path` would go unnoticed.

I'll turn this into a theory that drives `ProjectLoader.CreateProjectModelFromPath` with a full path under the temp directory. The second argument is `false`, which I expect skips reading the file's contents, but that needs a look. The test then asserts `Name`, `No`, `IsTemplate()` and that `Path` equals the folder joined with the file. I need two cases. "Home.pcbsolution" with "00042_Flat.hcp" should give name "Flat" and number "00042". "Drafts.pcbsolution" with "12_Draft.hcp" should give no number, the full "12_Draft" as the name, and template status. The draft folder name has to match what `DefaultPCBSolutionNameWithExtension` produces, so I should confirm that it is really "Drafts.pcbsolution". The "12_" prefix is a useful edge case because it looks like a number but isn't taken as one. The hand-built model checks go away because the round trip covers them.